The ComicMainUtil startup and file-reading code carries clutter. Two ratios are computed in setup and never used. There are redundant string casts on lines read from a reader. A lock-object variable has a confusing name. Similar cleanup is under way across the other main-util scripts. This script should lose the dead locals and redundant casts, and the lock variable's name should say what it holds. Behaviour must not change.

In setup, ComicMainUtil computes scaleRatio from 615/1024 and heightWidthRatio from Screen.height/Screen.width. The comment there already says neither is read. Both go through float.Parse on string concatenations and have no side effect worth keeping, so I can delete them outright. Renaming them for some later use isn't worth it, because nothing reads them. Two read loops cast reader.ReadLine() to string. ReadLine probably already returns string, so the cast is noise and dropping it leaves the null check that ends each loop as it was. In the unlock loop, theReadiedLock holds the "BookCube{n}/Lock" object. Renaming it to bookLock matches what it is and the name OldMainUtil is getting. Its null check stays, so a missing lock object is still skipped.

The sibling scripts get the same treatment: the equivalent ratio locals in CalendarMainUtil, BoxMainUtil and UserMainUtil, redundant ToString() calls on Split results, and unused dictionary fields. No new tests are needed. A check should confirm the scene still hides every lock for indices below bookNum and that the files still load line by line until ReadLine returns null. Whether anything else referenced the removed locals still needs a compile check.